On Mono, the wait dialog sometimes never goes away once it is told to stop. Right after stopping it, the caller usually shows a modal message box, and the wait dialog stays open behind it. Also, if the stop arrives before the dialog's window exists, the stop can be missed. A stop request should end the wait dialog reliably in both cases, on Mono as well as .NET.

Today, when the thread that owns m_frmWait shows the dialog, it copies m_bStop into StopFlag and then calls ShowDialog. The stop method sets StopFlag, and if the handle exists it BeginInvokes frmWait.Close on the dialog's thread. The problem is that the caller's thread then shows a modal box right away, which disables the wait dialog. Mono ignores Close on a disabled window, whether the Close comes from the dialog's own timer or from the one we post. Setting DialogResult instead ends ShowDialog's modal loop without going through that Close path, so I'll post an assignment of DialogResult.Cancel through BeginInvoke. I'll put this in a small static helper, EndWait, and use it from both places.

The second gap is timing. If stop arrives before the handle exists, IsHandleCreated is false, so nothing is posted. The StopFlag copy then relies on the timer, which probably hits the same disabled-window problem. Hooking HandleCreated to call EndWait when m_bStop is set covers that window. BeginInvoke is valid once the handle exists. A test should stop the wait before and after the window is created, each time followed by a modal box, and check that ShowDialog returns under Mono.